The table loaders name their locals generically. In the female archer passive skill table's register method, in the shared passive and active skill tables, in the archer active table and in the wolf pet table, these are "flag" and "dHCSVParser". They say nothing about their role and differ from the naming used elsewhere in the codebase. I'd like these loaders to use clear, consistent local names for the load-success result and the parser instance. The loaders are near-copies of each other, so they should read the same. Parsing behaviour, column order and error handling must stay exactly as they are.

Right now register in this archer passive table builds a tab-separated DHCSVParser and feeds it the loaded text. It asks getFileRowCol for the row and column counts and returns early if that call reports failure. Next it reads Info_Col header cells into strInfo_Col, discarding a separator token after each one. Then, for rows from 1 up to but not including Info_Row, it reads twelve columns in a fixed order. The name comes first. Seven floats follow, parsed with CultureInfo.InvariantCulture, and then four ints via int.Parse. Every value is followed by a discarded separator token.

Nothing is functionally wrong here. The problem is readability. The bool is called "flag" and the parser "dHCSVParser", which is just the type name with a lowered first letter. Neither tells a reader what the value means. The bool really means "did the file load", so I'll call it bLoad. The parser is the CSV being walked, so I'll call it dCSV, which is short and still recognisable. The sibling loaders (CSVSkillPassiveTable, CSVSkillActiveTable, CSVSkillAct_FemaleArcher_TB, CSVPet_WolfInfoTable) share exactly this shape, and I'm giving them the same two names. That keeps them textually parallel, so a diff between any two of them shows only their real column differences.

I considered going further. The getTok/skip pairs could be folded into a helper that reads a value and eats the separator, or the duplicated header loop could be pulled into a shared base. Both would cut a lot of repetition. But each touches parsing flow, and any slip in token counting would misalign every later row. This task is a rename only. Keeping it purely mechanical makes it trivially reviewable and guarantees identical output. A structural cleanup can come later as its own change, with its own tests.

The edge cases stay exactly where they are, and I must not disturb them. If getFileRowCol returns false, the method still returns before touching strInfo_Col or data. The row loop still starts at j = 1. The int columns (w_psv_gold, w_psv_gem, w_psv_limit1 and the oddly spelled w_psv_linit2) still throw on a fractional value. I'm leaving the field names alone, the misspelling included, because they are probably referenced from other code and renaming them would widen the change. The existing comments about discarded separators and integer parsing remain accurate.

Every use of the old local names inside register has to follow the rename: the declaration, readTextString, getFileRowCol, the header loop and all the getTok calls in the row loop. Since these are locals, nothing outside the method can reference them, so no other call sites need updating. Further table loaders in the project probably follow the same pattern and should get the same treatment for consistency. I'll still grep to check whether any still carry the old names.

For testing, the useful guarantee is behavioural equivalence. A test should feed register a small tab-separated string with a header row and a couple of data rows. It should assert that strInfo_Col and each data[j] field come out with the expected values, including invariant-culture floats like "1.5". It should check that a malformed load leaves the table untouched when getFileRowCol fails. It should also check that a fractional value in an int column still throws. Running the same fixture before and after the rename should give identical results.